In the serialization code for a cell's arguments, the loop variable is named `cde` and the deserialized item is named `def`. These terse names say little about what they hold. Both should read clearly as arguments, with no change in behaviour.

Right now the Serialize method writes an "Arguments" element. Inside it, it loops over this.Arguments and calls Serialize on each CellDefaultExpression, using a loop variable named `cde`. Deserialize does the mirror step in its subtree branch: it builds a CellDefaultExpression named `def`, fills it from reader.ReadSubtree(), and adds it to this.Arguments. Both names are only abbreviations. `def` looks like "default" or "definition" more than "argument", which slows anyone reading the paired read and write logic.

I'll rename both locals to `argument` so the two methods read the same way and match the collection they work on. The variables are local to their own scopes, so the rename cannot clash or change what gets written or read. The element names, the loop order and the subtree handling stay exactly as they are, and nothing outside this file needs to change. Any existing round-trip test of serialize then deserialize should pass unchanged. No new test is needed.